The codebase carries several misspelled or misleading identifiers. The shared popup helpers on Common are spelled "Dictinary" instead of "Dictionary". Local variables in the shop popup code use the same misspelling. Elsewhere there are names like recipeId holding a hunter id, PAKCAGE_COIN_FORMAT, and a toggle parameter called flg. These make the code harder to search and read, and they spread by copy-paste. Fix the spellings and names across the project, including every call site, with no change in behaviour.

In ShopController, the lack-of-coin path builds its popup through Common.GetLackOfAmountErrorPopupDictinary, and ShowNetworkErrorPopup uses Common.GetNetworkErrorPopupDictinary. OnCloseLackOfCoinPopup fills a local named dictinary with the AdInfo, sceneNameRequests and OnCloseCallback entries before passing it to Popup("AdPopup", ...). None of this is wrong at runtime. The trouble is only the spelling, and because Common exposes it publicly the typo has spread to every caller.

I'm renaming the two Common methods to GetNetworkErrorPopupDictionary and GetLackOfAmountErrorPopupDictionary outright. The other option is to keep the old names as forwarding aliases. That would leave the typo searchable and invite new uses, and since these are static helpers inside one Unity project, there are probably no outside consumers to protect. Because the old names go away, every call site has to move with them. MoreGameController and CollectionController need it along with ShopController, and I still need to grep for "Dictinary" to catch any other callers. The local variable in OnCloseLackOfCoinPopup becomes dictionary. Its dictionary keys stay exactly as they are, because the popup reads them by string.

I'll also clean up the names that mislead rather than misspell. In GameClearController and GameFailedController, recipeId actually holds currentHunterId, so it becomes hunterId. Other fixes are userInfoJson, detailTemplateText, PACKAGE_COIN_FORMAT and isOn. OnChangeToggle is probably wired to a UI toggle event in a scene. Renaming its parameter doesn't change the method signature Unity binds to, but that wiring is still worth a quick check. There is no behaviour to test here. The check is that the project compiles and that the network-error and lack-of-coin popups still open with the same content.